When I print from the book list and no rows are selected or available, the user should get a clear message, "לא נמצאו שורות להדפסה", instead of an empty or confusing print attempt. This empty-list case needs a test alongside the existing blank-label and cancel tests.

The print test currently adds a book "Alpha" before opening the list. It then covers only two paths: closing the job chooser prints nothing, and blank labels force one copy. Nothing exercises cmdPrint on an empty list. I want the test to pin down that when a job is chosen (lstJobs.SelectedIndex = 0) but the list has no rows, printing produces no report. The last message must be exactly "לא נמצאו שורות להדפסה". The print path probably still needs a look to confirm it checks for rows before building the report and shows that message.

I am extending the existing test, not writing a new one, because the setup is identical: Ui.Start, the white-dot file, BooksList. The empty case must run before AddBook("Alpha"), so I move that call down. After it, the cancel path and the later Assert.Empty(Ui.Reports) still hold, since no report is made in the empty case either. I rename the test to cover the no-rows outcome.